The transport processing code refers to document accept states that the DAL enum does not define under those names, so it fails to build. When a refusal receipt from Velratro is found, the top document should be marked rejected, consistently across all handlers.

In this handler, a query counts documents with the content type KvitNoticeOfDocRefusalFromVelratro. If any exist, the code sets topDoc.AcceptState to DocumentAcceptState.NotAccepted, saves the top document, and returns. The same state is spelled differently elsewhere in the processing code: NotAccepted in some places and NonAccepted in others. NotDefined, Discarded, Completed and ErrorMessage are used the same way. These names probably do not match the current enums. The member for a refused document is Rejected, so I am using that here. I am not adding an alias to the enum, because that would keep two names for one state.

The file also imports LANBEREL.Tax.Transport.Processing.Contexts, which this code does not appear to use. I am dropping that import, as the sibling handlers do. The query, the save and the early return stay the same; only the state assigned changes. A test should check that when a refusal kvit exists, topDoc ends up with AcceptState Rejected, is saved, and that nothing after the early return runs.